The Unity scripts fetch components with the untyped GetComponent(typeof(X)) and then cast the result by hand. GraffityController and many other scripts do this. The result is verbose, hard to read and easy to get wrong. Component lookups should be clear and type-checked by the compiler, and game behaviour must not change.

In GraffityController, Start reads levelScore by calling GetComponent(typeof(ScoreController)) on myScoreBoard and casting the result to ScoreController. GetArrayTextToTextMesh sets the text of each child in the same way, by casting GetComponent(typeof(TextMesh)) to TextMesh. The same pattern repeats in JumpPad, DamageTrigger, CorpseController, Console and the trigger scripts. Some of those also cast a Collider to Component before reading gameObject, which is not needed.

The fix is to use the generic GetComponent<T>() everywhere. It returns the typed component directly, so the compiler checks the type. I am not caching the components in fields here, because that would change when the lookup happens; I only want a like-for-like rewrite. When a component is missing, the code still ends in a null dereference, just as the cast did before. The truthiness checks in DamageTrigger and Console keep their meaning with the generic form. To test it, the graffiti text meshes should still show the comment strings for the current level, and currentLevel should still come from the scoreboard.